When a USB logger is plugged in, its location is written into the saved location list. After a restart the logger shows up twice, once from the saved list and once from detection, and an unplugged logger can linger as a stale entry. A logger should appear exactly once, and only while it is attached.

Today LocationAdapter.Create builds the native location, wraps it in a shared handle and always calls Module1.AppendLocation on Module1.ddh, the list that gets saved. For a LoggerDevice, device detection (probably CheckDevices) calls Create whenever it sees the logger. So the entry ends up persisted and comes back on the next start, and detection then adds a second one. I could filter loggers out at save time or skip them on load. But the cleaner fix is to never put them in the saved list at all. Create can skip AppendLocation when type equals eLocationType.LoggerDevice and still add the adapter to the in-memory locations list, so the UI shows it.

Removal on unplug probably calls something that expects the handle to be in ddh, and I still need to check that it copes with a handle that was never appended. The test should plug in the logger and see one ready entry. It should then close the form, destroy the adapters, start again, detect, and still see one entry. It should then unplug and see no locations.